When debugging code that uses the typed data rows and tables in Pellavo.Data.Common, the accessors can't be stepped into or stopped in, even with "Just My Code" turned off. This hurts most when a getter throws, for example on a deleted row, or returns DBNull for a field that was never set. It's hard to see which column or row caused it. We want these generated accessors to be debuggable on request. They should stay hidden from the debugger by default, as they are now, and nothing at runtime should change.

Every generated accessor in the typed row and table classes carries two debugger attributes: DebuggerNonUserCodeAttribute and DebuggerStepThroughAttribute. On the row side this covers Table and every Val* property, such as ValTemplateID, ValTemplateCode, ValSendTo and ValComment. On the table side it covers Count, the Col* column accessors, PrimaryKey, Constraints, Columns and the int indexer. Each Val* getter simply indexes the row with the matching Col* column from this.Table. As the comments say, it returns DBNull until a value is set and throws on a deleted row.

The two attributes overlap, but they don't act the same way. DebuggerNonUserCode marks a member as non-user code, so with Just My Code on, the debugger skips it. With Just My Code off, a developer is asking to see everything, and that marker stops mattering. DebuggerStepThrough still applies in that case. The debugger steps over the member instead of into it, and depending on the debugger, breakpoints placed inside it may never be hit. So a developer chasing why ValSendTo throws, or what this[this.Table.ColSendTo] actually resolves to, can't get into the getter even after asking for it. The problem is DebuggerStepThrough, not the non-user-code marker.

My fix is to drop DebuggerStepThroughAttribute everywhere it appears in these generated members and keep DebuggerNonUserCodeAttribute. The other attributes stay as they are, including Browsable(false) and DesignerSerializationVisibility on the table members. I could instead remove both debugger attributes, but then every developer on the default Just My Code setting would land in boilerplate getters whenever they stepped through data access, which is worse day to day. Keeping DebuggerNonUserCode keeps today's default experience. Removing DebuggerStepThrough lets the opt-in setting do what it promises.

This change affects only debugger behaviour. The property bodies, return types and the DBNull and deleted-row semantics stay exactly as they are, so callers and data binding won't notice. Browsable(false) stays on the table members, so designer grids and property windows are also unaffected. One point to be careful about: these classes are generated, so if whatever produces them runs again, the attribute may come back. I still need to check where that generation is configured and whether it should be changed as well, so the fix survives the next regeneration.

The change has to be consistent. The EMailTemplate row class is only one of several. The EMailTemplate table, the EnumType row and table, and at least one other class with a HasData property all carry the same pair of attributes. I'll search Pellavo.Data.Common for every remaining DebuggerStepThroughAttribute, so no typed class is left where stepping in still fails. Leaving a few would be confusing, because stepping into one accessor would work and the next would not.

A test should pin this down by reflection. For every public property and indexer on the typed row and table classes in this namespace, it should assert that DebuggerStepThroughAttribute is absent and DebuggerNonUserCodeAttribute is present. The second check matters as much as the first, because it guards against someone stripping both attributes and changing the default debugging experience. The test should also confirm that Browsable(false) remains on the table members that had it. That shows the edit touched only the intended attribute.